When a sample is saved with a prefix, number and suffix that another sample already has, the refusal cannot be told apart from other refusals. The new registration dialog needs a distinct "same full ID exists" outcome, so it can tell the user the number is taken. The code must also follow the rename of the methodic's sample foreign key.

In this view model, the existence check looks for a sample with the same full ID. It sets e.Args.Cancel only when one is found, and always sets the message to SampleCancelEditMessage.SampleExists. The sibling list view model uses SampleCancelEditMessage.Exist instead. The registration view model raises SampleAlreadyExists only when the message equals SampleCancelEditMessage.SameFullIdExists, so both checks should report that one value. I am setting the message here and in the sibling. The message is set even when Cancel is false. That is harmless, because the dialog looks at the message only after Cancel. The old enum members may now be unused, which needs a look.

The methodics provider filter compares o.IdSample, and the property is now SampleId. The constructor lambda and the per-sample loop in the other view model both have to change. A test should cover two cases: a duplicate full ID cancels the save and raises SampleAlreadyExists, and a unique ID lets the save go through.